Loading or saving an XML settings file, such as the BIOS simulation configuration, fails with a sharing violation whenever another part of the tool has the same file open. Reads and writes of the file should be able to overlap without raising I/O errors.

Today `LoadFromFile` opens the file with `FileShare.Read`, so it fails whenever another handle has the file open for writing. `SaveToFile` opens it with `FileShare.None`, so it fails while any reader holds the file, and any read fails while it writes. The simulator saves its configuration while a `FileSystemWatcher` reloads the same file. A battery's charge level and charging state are also read from that file on each request. These two readers and the writer can easily meet. I could add retry loops or a shared lock around every caller, but the clean fix is to make the two share modes compatible. The loader will allow `FileShare.ReadWrite`. The saver will allow `FileShare.Read` only, so two writers still exclude each other.

The edge case is a reader that opens the file while a save is under way. `FileMode.Create` truncates the file first, so the reader may get partial XML and `Deserialize` will throw. The watcher path keeps the previous data around its reload, so it probably recovers, but the other callers still need a look. A test should hold the file open the way `SaveToFile` does and check that `LoadFromFile` opens it without an `IOException`. It should also check the reverse: saving succeeds while a load has the file open.